On Mono, the rich text boxes lose their Japanese fonts. When a title or text is set into a box and then read back, the faces ＭＳ ゴシック, ＭＳ 明朝 and ＭＳ Ｐゴシック come back as DejaVu Sans. So saved titles and texts lose the fonts that 初期設定 gives them. The font box also stops showing the right face when a title is edited again. Cut and paste through the program's copy lose the names in the same way. Separately, 元に戻す stays disabled after a paste even though Undo can take the paste back. Fonts should survive on Mono, and Undo should be offered after a paste.

RtfBox already works around Mono's RTF reader. Marked puts a \'01 mark at the end of each run of text in the body, before the control word or brace that follows it, so no run is one character long, and the setters remove the marks after reading. The font table comes before the first \pard and is left alone. Mono's reader cannot parse a font name written in Japanese letters and falls back to DejaVu Sans. Every save therefore replaces the three faces the program uses. Mono's clipboard has a similar limit: it keeps only the ASCII part of the RTF, so a Japanese name arrives as "??".

The least invasive fix is to give the reader English names it can resolve. fonts.conf already maps MS Gothic, MS Mincho and MS PGothic to these faces, probably as aliases, so the text should still render in the right face. I plan a small shared table from the Japanese to the English names and a Named pass at the start of Marked. That way every setter goes through it.

I only replace a name when it has a space before it and a semicolon after it, which is its form inside the font table. Only the font table holds Japanese letters unescaped; the body writes them as \u escapes. So a plain Replace cannot touch body text. I considered rewriting the names on the way out instead, but the loss happens when the RTF is read, so the English names have to be in place before that. For the clipboard, I'll shadow Cut. It builds its own DataObject from the named SelectedRtf, adds SelectedText as Unicode text, and then clears the selection. The program's copy also runs Cut, so the clipboard gets readable names.

There is also the undo problem. The marks and the setters' ClearUndo leave MyBase.CanUndo False after a paste, but the shadowed Undo can still restore pasted(0). So I'll shadow CanUndo to also be True when pasted exists and pasted(1) equals the current Rtf, the same test Undo uses. Any code that builds the text menu probably needs to go through RtfBox's CanUndo rather than the base member; this still needs a look.

Tests should pin down four things. No DejaVu should appear in saved PhotoTitle or TextData after editing, pasting or branch file loading. Titles should keep ＭＳ ゴシック and texts ＭＳ 明朝. cmbFont should show ＭＳ 明朝 when a title is edited again. MenuUndo should be enabled when MenuText opens after a paste.